StampTextDialog3 no longer compiles: its Handles clauses refer to events named OnChange on useFont_Name and OnValueChanged on WidthPercentBox and HeightPercentBox, and those controls no longer expose events by those names. The dialog should build again and keep updating its preview and calculated size when the font selection or the percentage values change.

StampTextDialog3 wires three handlers by declaration. cboFont_Size_TextChanged handles cboFont_Size.TextChanged and useFont_Name.OnChange. WidthPercentBox_OnValueChanged and HeightPercentBox_OnValueChanged handle the OnValueChanged event of their boxes, and each calls SetCalcSizeToTextBox and SetControlByBizLogic. The custom controls behind useFont_Name and the percent boxes have probably been changed to use the usual .NET event names, SelectionChanged and ValueChanged. That leaves these Handles clauses pointing at events that no longer exist, so the class will not compile.

The smallest fix is to point the Handles clauses at the new event names and leave the handler bodies and method names alone. The handler names keep their "OnValueChanged" suffix. That is only cosmetic, and renaming them would mean hunting down other callers. I still need to check that SelectionChanged and ValueChanged use the (sender, e As EventArgs) signature. I also need to check that they fire in the same cases as the old events, especially during programmatic updates while m_EnableChanging is set. A test should change the font selection and each percentage box and confirm that the calculated size text and the control state refresh.